The GE Analysis code carries a leftover grouping of worksheet range references that nothing appears to need any more, since the ranges are held in separate fields. It also uses the VB6 black colour constant, which .NET does not provide. The class should build cleanly under .NET without dead or duplicate declarations, and black should keep meaning 0.

GEAnalysis still declares the CellRanges Structure, which groups the brand, attribute, weight, ratings, output and market-size range objects. Its own comment warns that copying it copies the fields but leaves both copies pointing at the same range objects. The comment that follows it describes the ranges as held in fields, so single members can be assigned in place without copying a structure. That makes the Structure probably a dead duplicate of those fields. I still need to search the project for any remaining CellRanges reference before I delete it, so that nothing still declares a variable of that type.

The class also relies on vbBlack. That is a VB6 colour constant with no .NET equivalent, so I am declaring it as a private Integer constant set to 0 next to the other class-level fields. I prefer this to rewriting every use to a Color value, because the colour is probably passed late-bound to Excel objects that expect the numeric value. A test, or at least a build plus one GE run, should confirm the project compiles and that text or borders set with vbBlack still come out black.